Several MonoBehaviour scripts use a vague name, `temp`, for the color that drives the black-screen fade. In some scripts the same name is also used for a bool parameter. Readers cannot tell at a glance what the value stands for. The field and locals should get names that say what they hold, with fade behaviour left exactly as it is today.

In TriosLevelHandler, the private Color field `temp` is the working color for the `FadeInOutHandler` coroutine. The coroutine sets its alpha to 0 and assigns it to `blackImage`. It then waits, raises alpha by `fadeAmount` while it is at or below 0.9, and later lowers it while it is at or above 0.01, waiting `fadeDelay` between steps. The name `temp` hides that role. TutorialHandler has the same field and the same pattern, so I'm renaming it to `fadeColor` in both for consistency. In LoadingHandler, `temp` is only a loop-local copy of the layer color, so a plain `color` is enough there. In the minigun script, `temp` is really a button state, so `isPressed` fits that script. Its unused `temp` field and the unused emission local can also go.

This is purely a rename. Every read and write inside the loops must move together, including the `while` conditions, because a missed one would no longer compile once the field is renamed. The 0.9 and 0.01 thresholds, the waits, and the duplicated `SetActive(true)` call stay as they are. Nothing new needs testing. A manual check that the fade still reaches black and clears should be enough.